The UI window command handler does not build against the event system. Every handler registration, plus the "refresh window" and "hide activity" events fired after a window is shown, passes the client protocol source type as an unsigned short. The event layer expects a byte source type. As long as this file fails to build, no window command such as main, tool, question, scores or book can be registered or fired. The handler should register and fire with the same source type GHelp uses, so window commands reach their windows again.

Right now the handler's setup registers about two dozen window commands through RegHandler and RegHandlerUI. Each one pairs an opcode cast to ushort with ProtoTypeID.PROTOCOL_CLIENT, which is also cast to ushort. Two other places do the same thing: the window-show path fires OpCodeClient.RefreshWindow through GHelp.FireExecute, and the finger-tip path fires OpCodeClient.HideActivity. Both pass a ushort source, a srcID of 0 and a null context.

The opcodes and the source type are now defined against the shared event definitions. Most OpCodeClient members take their numbers from GameLogicDef or ViewLogicDef, so GHelp and the UI fire and listen on the same number. PROTOCOL_CLIENT is defined as EMEventSource.EVENTSOURCE_NONE, the UI source GHelp fires window commands with. The event layer's parameter after the event id is a source type, and it is probably a byte, which fits an EMEventSource value. A ushort argument will not convert implicitly to byte, so every call fails to compile. If some overload did happen to accept a ushort, the call would bind to the wrong entry point. Other callers are being moved to the (id, source, srcID, context) form, with the 0 srcID written out, so this file has to follow the same calling form.

The smallest correct fix is to cast the source to byte at every call site and keep the opcode as ushort. I also considered giving ProtoTypeID a byte underlying type and dropping the casts. That would still need a cast at each call, because C# enums don't convert implicitly to their underlying type, so it saves nothing. Adding a ushort overload to the event layer would be worse. It spreads one more loose signature through the code and hides the fact that the source is a small enum value. Explicit byte casts match how the rest of the code now passes sources.

On edge cases: PROTOCOL_CLIENT is a constant, so the compiler checks the conversion. A value that does not fit in a byte would fail the build rather than truncate at run time. Nothing else in the calls changes. The opcodes stay ushort, the handler delegates and payload types stay as they are, and the RefreshWindow and HideActivity firings keep srcID 0 and a null context. SAddSystemTips still goes through RegHandler while the rest use RegHandlerUI, and I leave that as it is. The paired open and hide registrations, such as XiangQingWindow, QuestionWindow, BlackScreenWindow and ScoresWindow, share a payload type and stay routed the same way.

Other work goes with this. The enum file that defines OpCodeClient, ProtoTypeID and WindowAsyncCmdID has to exist. The windows that fire ONLINE_EVENT values through GHelp.FireExecute need the explicit 0 srcID. Stale `using Common;` lines should go. I still need to check the rest of the project for other (ushort)ProtoTypeID casts, and for any listener that subscribes to these opcodes with a different source type. A mismatch there would compile but silently never match.

A test should register a window command through this handler and then fire the same opcode from GHelp with EVENTSOURCE_NONE as the source. It should check that the handler runs and gets the payload type it casts to. It should also check that showing a window fires RefreshWindow, that the finger-tip path fires HideActivity, and that both reach a listener subscribed with the same byte source.